The writers for ObscuredFloat, ObscuredInt and ObscuredString cast the value to its own type again before writing the "save" property. The casts do nothing, add noise and trigger redundant-cast warnings. I want the write paths cleaned up so they read plainly, while saved files stay exactly as they are now.

In each WriteObject, the local `save` comes from the chained assignment `instance.save = (float)instance` (or the int or string version). Its type is the type of that assignment expression, which is the type of the `save` field. That field is probably already float, int or string, so casting `save` to System.Single, System.Int32 or System.String before passing it to writer.WriteProperty is an identity conversion. Dropping the three casts changes nothing at runtime. The same ES3Type instance (ES3Type_float, ES3Type_int, ES3Type_string) is still passed, and the decrypted value is still copied into `instance.save` before writing, as the comment says.

The one risk is overload resolution. If `instance.save` were declared with a different type, such as object, removing the cast could select a different WriteProperty overload or infer a different generic argument. So I still need to confirm the field types on the three obscured structs and check which WriteProperty overloads exist. The read paths stay as they are. A test should round-trip each of the three types and check that the written "save" value and the loaded value match the original exactly.